When a world finishes downloading, the "downloaded" flag saved in player prefs goes to whichever world is selected at that moment, not the world that was actually downloaded. If the player switches worlds mid-download, the wrong world is marked. The flag should follow the downloaded world.

In the download-completed handler of QuickSelectionWorld, SetWorldDownloaded already gets the model's WorldId. The PlayerPrefs key "IsWorldDownloadedd" plus a number is built from WorldsManager.SharedInstance.CurrentWorldNo, though. So the persisted flag follows the current selection, which can change while the download runs. The existing comment even admits it marks whichever world is selected at the end.

The key's number looks like a 1-based position, since it comes from CurrentWorldNo. I therefore take the model's index in WorldsManager.SharedInstance.Worlds and add one, rather than using WorldId, which need not match the position. If the model is somehow not in the list, IndexOf returns -1 and the key ends in 0. That is wrong, but it is at least harmless, and a downloaded model should be in the list. I will also rewrite the comment. A test should switch the selection during a download and check that the downloaded world's key is set and the selected world's key is not.